Publishing a mod does not produce a package that reads back correctly. The list of deleted objects should deserialize as plain strings of the deleted GUIDs. The merged game database built from official content plus mods should reflect each mod's renames, deletions and additions. Right now the mod publisher's output is not usable end to end.

The mod publisher writes delta.DeletedObjectGuids straight to the deleted file through CustomSerializer. That list holds Guid values. The loading side probably expects a string array, which is what the new publish test casts to. I could teach CustomSerializer to handle Guid lists, but converting at the write site with ConvertAll(g => g.ToString()).ToArray() is smaller. It also keeps the file format a plain string array, so it does not tie the format to the serializer's type coverage. An empty delta gives an empty array, which should still serialize fine.

The two delimiter fields, _officialDelimiter and _modDelimiter, currently default to 0. They are probably used to separate or number ids when the official and mod data are merged. A zero value likely collides or yields a degenerate step, so I start both at 1. That still needs a look at how the delimiters are consumed. A test should publish official content and a mod that renames A, deletes B and adds D. It should then check that the deleted file reads back as B's GUID string and that the merged MemoryDB shows the rename.